The registration view for cup entrants behaves wrongly when things change while it waits on the server. If an entrant rides in a competition added after the competition list was loaded, the height check for that entrant can fail instead of answering. Switching entrants quickly can leave the previous entrant's competitions on screen. Edits made during a save can be forgotten. Refreshing with an edited entrant can fail when the list is reloaded under the save. The view should always reflect the entrant selected now, and keep every edit.

Today NeedHeightValue goes through a.Competition on each entry that LoadCompetitionMembers fetched. An entry for a competition created after the list was loaded probably has no such object, so the check can throw. InfoText already resolves each entry against the loaded competitions by CompetitionID. I want the height check to do the same lookup in competitions, matching on ID and on CompetitionTypes.Height. Then an unknown competition simply does not count, and both getters agree. Reloading the competitions whenever an unknown ID shows up would be the heavier alternative, and this getter is the wrong place for it.

LoadCompetitionMembers awaits Client.GetCompetitionsByMember and assigns the result to competitionMembers with no check. A slower response for an earlier selection can land last and overwrite the current one. I capture SelectedMember before the await. After it, if the selection has moved on, I drop the result; otherwise I assign it and keep the existing null handling.

The save path has three problems. First, MemberChanged is reset only after UpdateCupMember returns. If the user picks another entrant and edits it meanwhile, that edit's flag gets wiped. Resetting it before the await still clears it on failure, as intended, while keeping later edits flagged. Second, when the saved member is still selected, _selectedMember is cleared directly to avoid another save cycle, but the PropertyChanged handler is never removed. The stale object stays hooked, so I unhook it there. Third, _members.IndexOf(savedMember) returns -1 if a refresh emptied or refilled the list meanwhile, and the indexer then throws. I only replace the item when the index is at least 0, and let the reload show the fresh data.

The test should pin down several things. It should add a Points competition for the second entrant after the list is loaded, then switch to that entrant. The first entrant's save should land. The second entrant's InfoText should come to include its horse, and NeedHeightValue should still be true. Then it should edit the selected entrant, run RefreshCommand, and check two things: the reloaded Members shows the change, and the server has stored it. That covers the save-under-refresh path. I still need to check how RefreshCommand orders its save and reload.